The shared database base class exposes the per-request tenant context to every repository through a protected field named `joo`. The name says nothing about what it holds, so anyone reading a repository has to look up the base class to learn that `joo.FixedAssetsEnabled` or `joo.ConnectionString` comes from the current tenant. Rename it to something self-describing across the base class and every repository that uses it. Behaviour must stay exactly the same.

In MySqlDb the constructor takes an `ITenantContext tenantContext` and stores it in `protected readonly ITenantContext joo`. `DapperConnection()` reads the connection string from it. Derived repositories use it for subscription flags (`FixedAssetsEnabled`, `PayrollEnabled`), limits (`MaxUserLimit`, `MaxEmployeeLimit`, `MaxVanLimit`), `AuthenticatedUserId`, and the `TenantKey` properties. In this document repository it gates the FixedAsset owner in `CanAsync`, `EnsureAsync` and `GetAlertsForMonitorAsync`. It also decides the payroll flag that goes back with the owner list. The field name tells the reader none of this.

I'll rename the field to `tenantContext`, which matches the constructor parameter. Because the two names now clash, the assignment becomes `this.tenantContext = tenantContext`. I considered a property alias that keeps `joo` working, but that leaves two names for one thing, so I'd rather do a clean rename. The field is protected, so every subclass that touches `joo` has to change too. That covers the repositories built on MasterBase and RepoBase, and probably others not in this file. The same goes for calls that pass the context on, such as `ActivityLogHelper.LogStandaloneAsync`. A derived class that already has its own member named `tenantContext` would shadow the field and quietly change which one is read, so I need to check for that.

Nothing changes at runtime. No logic, condition or message text is touched. The check is a clean build with no leftover `joo` references anywhere. After that, the existing tests should pass as they are. The fixed-asset gating and the employee and van slot limits are the behaviours worth confirming.